The score-display test in FormTests turns the second shown message into a lazy sequence of parsed rolls and walks it twice: once to count and once to range-check. The rolls should be parsed once, and both checks should run on the same values, so that a bad line fails in one obvious place.

Right now `rolls` is a deferred `Select(AddressOf Integer.Parse)` over the split lines of `shown(1)`. `rolls.Count` is the LINQ extension, so it enumerates the whole query and parses every line. `Assert.All` then enumerates it again and parses everything a second time. The result is the same, but the work is duplicated. If a line is not an integer, the `FormatException` is raised from inside the `Count` call or the assertion, not where the parsing is written.

I materialise the query with `ToArray()` at the assignment and check `rolls.Length` against 6. I could use `ToList()` and `Count` instead, but an array fits a fixed set of six values, and `Length` is a plain property rather than another LINQ call. A malformed or empty line, such as one left by a trailing newline, now throws at the assignment itself, before any assertion runs. The test still asserts exactly six values, each within 3 to 18 inclusive. Nothing else in this loop needs to change.